Several methods in the card specialization window use throwaway local and parameter names (addarr, BufFaction, tmptext, item, text, t) that hide what the values mean. BufFaction in particular reads like a buff or faction id, yet it holds the bonus amount or a skill-slot selector. The click handlers take a string called item that is really the name of a slot button. The wanted outcome is that every name states its role, with behaviour exactly unchanged, so the next person reading the degree-bonus text or the equip popups does not misread the data. This matches the same naming cleanup being done in neighbouring UI components.

In the degree-bonus block, each entry from data.GetDeg(i) is a uint array. The comment already documents it: slot 0 is the unlock degree, slot 1 the bonus type, slot 2 the value. The code names the array addarr and the value BufFaction. For types 1 and 2, that value is appended after "+" to a localized label. For type 3, the same variable picks the skill slot, where 2 means Skill2ID, 3 means Skill3ID, and anything else leaves Skill1ID. It is then overwritten with 1 so the text shows "+1". One variable carries an amount in one branch and a selector in another, and its name fits neither.

I will rename addarr to entry, BufFaction to bonusValue, and tmptext to skillText. bonusValue is broad enough to cover both uses, and the existing comment next to the switch already explains the slot meaning. I considered adding a separate skillSlot variable for the type-3 branch. That would be clearer still, but it changes the shape of the code rather than just the names. I am keeping this a pure rename so it is trivially reviewable. The reassignment to 1 before building the text stays as it is, since the output must not change. The trailing Chinese comment on that line still describes the old buff-id meaning, and I leave it alone for now.

OnEquipClick and OnItemClick both take a string parameter named item. It is actually the clicked button's name in the "<prefix>_<n>" form. The slot number is read from the text after the first underscore, and if int.Parse fails, index stays 0. Renaming the parameter to slotName makes that parsing self-explanatory, and I update the xml param tags to match. These methods are public and may be wired as callbacks by name, so I need to check the wiring. A rename of a C# parameter does not affect delegate binding or message-based invocation by method name. I still need to grep for any callers that use named arguments with item:, because those would stop compiling.

In both popup paths the localized ornament name is held in a local called text, which I rename to ornamentName before passing it to m_CardEquipPopComponent.SetData. In ShowAllHongDian, the loop variable t over HongDianspr becomes redDot, since those sprites are the red-dot indicators being hidden first. HongDianspr itself is a field, and renaming it could affect serialized references, so I leave it.

Edge cases all come down to preserving behaviour exactly. The locals I introduce must not shadow anything. bonusValue, skillText, entry, slotName and ornamentName need checking against existing fields and outer locals in each method scope. The skill switch must still fall back to Skill1ID for values other than 2 and 3. The parse-failure path must still leave index at 0, which the comment says GetEquipByPos treats as no slot. Nothing else in this file needs to change.

A test should pin down the observable output. Given degree entries of types 1, 2 and 3 with values 2 and 3, the produced text should be the same before and after. In particular, type 3 should always end in "+1" and pick the skill by slot. OnEquipClick and OnItemClick should be fed names like "Equip_2" and a malformed one, and should resolve to slot 2 and slot 0 respectively.